The gRPC entity-details builder decides whether a stream is a clock (CRF) stream with its own private check, which reads the subtype bits straight from each stream format. Other parts of the controller probably need the same classification, and each copy can drift. The clock-versus-audio decision should come from one shared place so that every caller sorts streams the same way.

Today, when the details message is built, each input and output stream is routed into ClockInputStreams/ClockOutputStreams or AudioInputStreams/AudioOutputStreams by the private IsClockStream helper. That helper returns true if any of the stream's Formats has bits 56–62 (shift right 56, mask 0x7F) equal to IAvdeccStream.CRF_SUBTYPE. The logic is correct, but it sits privately in this gRPC service, so any other code that needs to know whether a stream is CRF has to copy the bit math. I am moving the check to a shared StreamFormatHelper.IsCRFStream, deleting the local helper, and calling the shared one for both loops. I am not exposing the private method or folding it into BuildGrpcStream, because the decision is about stream formats, not gRPC.

The new helper must keep the same semantics: "any" format matching, the 0x7F mask, and CRF_SUBTYPE as the reference value. That covers a stream that lists both CRF and audio formats, and a stream with no formats, which falls to audio. Other call sites that do the same check inline probably need to switch as well, which still needs a look. Tests should pin IsCRFStream against a CRF-only format set, a mixed set, an audio-only set and an empty set, and check that details puts each stream in the right list.